Two save-data routines crash in ordinary situations. Removing a player whose contract is over throws a null reference when the player has never had an energy file saved. Summing the current over's runs throws a format exception when a ball slot holds the "-" placeholder. Both should be treated as "nothing to do" for that entry, so that the game keeps running instead of failing.

RemoveContractOverPlayerEnergyData calls LoadEnergyXml and then loops straight over tourEnergyListData.tourPlayerEnergyList. When there is no energy file, tourEnergyListData is left null, probably because LoadEnergyXml only fills it when a file exists, so the first access throws. With no file there is no entry to remove. I'm returning right after the load instead of writing an empty file, because a freshly written file would change the on-disk state for no reason. It's worth confirming that no caller expects a file to exist afterwards.

GetCurrentOverRuns reads the display keys in eachBallsRunsKeyText and calls int.Parse on anything that is not "W" or empty. "-" is a display placeholder for a ball not yet bowled, and int.Parse throws on it. I'm adding it to the skip branch next to string.Empty rather than switching to int.TryParse. TryParse would also hide real corruption, and the doc comment says other non-numbers should still throw to the caller. I'm updating that comment, along with the one on the energy method. Tests should cover three cases: removal with no energy file returns without throwing, an over mixing "-", "W", empty and numbers sums only the numbers, and an unexpected string still throws.